When a dimension is drawn to a family instance, the reference picked on the instance ignores the direction of the dimension line. The center left/right reference always wins if it exists, so dimensions running along the instance's facing direction attach to the wrong plane. The reference should match the line's direction, and the geometry search should remain the fallback when that reference is missing.

For a FamilyInstance, the reference resolver today calls ResolveFamilyReference, which returns CenterLeftRight if the instance has one and otherwise CenterFrontBack. It never looks at lineDir, even though the caller has it and passes it on to ResolveGeometryReference. A dimension line closer to the facing direction needs a plane across the front/back axis, but it gets the left/right plane. That plane is parallel to the line, so the dimension is wrong or degenerate. I decide by comparing the absolute dot products of lineDir with HandOrientation and with FacingOrientation. When the facing component is strictly larger, I take CenterFrontBack; otherwise, including an exact tie, I take CenterLeftRight.

I keep one small helper that takes a FamilyInstanceReferenceType and returns the first reference or null. I do not cascade to the other center reference when the chosen one is missing, because the other one is the plane that is wrong for this direction. A null falls through to the existing geometry search, which does take lineDir into account. Tests should cover a line along the facing direction picking front/back, a line along the hand direction picking left/right, a 45-degree tie picking left/right, and a missing reference falling through to the geometry search.